The choose-reward popup no longer works with the current reward framework. For a non-chest reward it still uses the old reward types and calls the panel and claim APIs that have since changed. As a result, the player is never offered the choice between the main reward and a default reward. I want the popup to show both options for non-chest rewards, grant only the one the player picks when it closes, and keep chest popups behaving as they do today.

Right now the popup checks `RewardType.Chest` and relies on the `For` extension over `mainRewardTexts`. For a non-chest reward it hands the panel `mainReward as RewardParentSO`, which gives null for any other type. On hide it claims through `reward.Details.Reward.Claim()`. None of that matches the reworked pieces. `ChestReward` reports `RewardTypes.Chest`. `ChooseRewardPanelBase` now takes `Show(specialReward, defaultReward)`, and its `Stop()` unsubscribes the buttons and returns the picked `RewardSO`, or null if nothing was picked. Rewards are granted with `Collect()`.

For the non-chest branch I activate the panel and call `Show`, with the main reward as the special option and the default reward read from the data cast to `RewardPopupChooseRewardInfo`. That cast throws if the popup is opened with any other info type. When the default reward is null, the panel hides the default button on its own, so only the special option is offered. The claim button should only close the popup, and `Hide` does the claiming through `Stop()`. If nothing was picked, nothing is collected. The base class `Initialize` already wires the claim button to `OnMainButtonClicked` for non-chest rewards. I still need to check whether `EventManager.Add` replaces that listener or stacks with it, so the reward isn't also granted by the base path. The chest branch keeps its behaviour: the panel is hidden, the texts are shown, the claim button stays non-interactable, and the texts scale to 0 on hide. Only the type constant and the iteration change, to `System.Array.ForEach`.

A test should check three things. Picking the special option and then hiding collects exactly that reward once. Hiding without a pick collects nothing. A chest popup never shows the panel.